Two methods in this effect-animation class put the result of BuildTaggedAnimation into a local variable named animation, only to return that variable on the next line. This adds noise for readers. They should return the result directly, with behaviour unchanged.

In the method that builds the take-damage animation, the code calls CreateTakeDamageAnimation on TargetIds[0], passes the result to BuildTaggedAnimation together with TargetTagAnimationFactory, stores that in a local called animation, and returns it. The override that calls base.RetrieveFactoryAndCreateParticle does the same with SourceTagAnimationFactory. In both places the temporary holds the value for exactly one line and tells the reader nothing, so I want to return the BuildTaggedAnimation call directly.

This is purely cosmetic. Evaluation order, the arguments and the return value all stay the same. The comment saying the target method throws when TargetIds is empty still holds and stays in place. I am keeping damageAnimation and baseAnimation as named locals, because they label what goes into the tagging step and keep the calls readable. Nothing else in the file has to change, and no new test is needed. The existing tests that cover the tagged animations for the target and source paths should pass as they are.